When the junk-files scan is cancelled, it keeps walking the folder tree anyway. It only stops after it has visited every remaining directory. On a large drive that can take a long time, so the user's Cancel does not feel like it works. Cancelling should stop the walk almost at once, and the scan should report that it was cancelled.

JunkFilesScanner loops over the top-level DirInfo entries, and SearchDirectories recurses through each directory's EnumerateDirectories. Neither loop looks at _worker.CancellationPending, so once the user calls CancelAsync the recursion keeps visiting every folder that is left. I plan to check CancellationPending at the top of each iteration in both places. When it is set, I mark _dwea.Cancel and exit: Scan returns false from the outer loop, and SearchDirectories simply returns. Checking per directory in the recursive method, rather than only at the top level, matters because one top-level folder can hold most of the tree. Because the recursion unwinds through the frames already entered, a few more progress steps may still be reported after the cancel.

The test builds 20 sibling folders and cancels from the first ProgressChanged callback. It then counts the steps reported while cancellation is pending. It pins down three things: Scan returns false, dwea.Cancel is true, and only a small number of steps follow the cancel (0 to 5), not one per remaining folder.